Tests can only press and drag scene objects by name, so when several objects share a name, such as a freshly bought pet clone, there is no way to be sure which one gets dragged. Tests need to press and drag one exact object they already hold.

Right now Host.Mouse takes a name and resolves it with Find, which tries GameObject.Find on the name and then on the name plus "(Clone)". If nothing matches, it prints "no " plus the name and returns. Otherwise it sets Input.mousePosition to the object, sends OnMouseDown, drags the object if a target is given, and releases. A bought object has probably taken a generic or clone name, so a test that holds gc.listcote1[1] cannot be sure a name-based drag hits that instance. The test currently drags "pet1" to 0 0, which probably says nothing about the bought object.

I will split Mouse in two. The name overload keeps the lookup and the "no …" message and then hands off to a public overload that takes a GameObject. The press, drag and release logic, with its doc comment, moves to that overload. I am not adding a new command string, because Do commands cannot refer to an object instance. The public overload does not check for null, so callers must pass a live object. The test should drag the bought object to (2, -1, 0), wait, and assert that it is still at (-2, 2, 0).